The ThreadingHelper tests call Run and RunAsync through reflection, because the test project once had no reference to WindowsBase and so could not pass an Action<Dispatcher>. This makes the tests awkward to read. It also means a thrown exception arrives wrapped in a TargetInvocationException and has to be unwrapped before it can be checked. The tests should call the helper directly and assert on the exception the action actually throws.

Today a private Call helper looks up the method by name with GetMethod and invokes it with an Action<object> in an object array. Its doc comment says this is done because the tests do not reference WindowsBase. Because of the reflection hop, RunThrowsWhatTheActionThrew has to expect a TargetInvocationException and then check that its InnerException is an InvalidOperationException. That checks the reflection wrapper as much as the helper. If the tests can now see Dispatcher, which the project reference probably needs to provide (I still need to confirm it), I can call ThreadingHelper.Run and RunAsync directly with a lambda whose parameter is inferred as Dispatcher.

With the direct call, Assert.Throws<InvalidOperationException> pins down exactly that Run rethrows the action's own exception, unwrapped. The RunAsync test keeps its fake synchronization context. It still waits up to 10000 ms for the posted completion and asserts that running it throws InvalidOperationException. After the switch, the Call helper and the System.Reflection using are no longer needed. The string method names go too, so a rename now fails at compile time and not at run time.